The report screen has several bugs. When the user moves between history items quickly, the previous report calculation and its loading animation keep running next to the new one, so the screen can show stale or mixed results and a spinner that never stops. Profile and report JSON breaks whenever a name, date, gender, employer reference or comment contains a quote or backslash, so uploads fail. The good/bad-time indicators sit in the wrong place over the ratio bars. One statistic fills its maximum into the minimum. All of these should show and upload correctly.

Both history-navigation paths start a new `Task` over `CalculateLastHistoryItemCoroutine(item)` and assign it to `_calculationTask`. They never stop what is already there. Inside that coroutine, a `Task` for `LoadingAnimation()` is created and held only in a local. A fast second click leaves two calculations writing to the same UI. If I only stopped the old calculation task, its loading animation would probably keep spinning, because the code that would stop it is further down the coroutine that no longer runs. So I'll keep the loading task in a private `_loadingTask` field and assign it in the same statement as the local. Both navigation paths will then stop the old calculation and the old loading task, each with a null check, before they start a new one. I still need to check that `Task.Stop` on a task that has already finished does no harm.

The JSON is built by hand, with each value wrapped in literal quotes. This happens in `GetProfileJsonString` and in the four places that add `employerRef` and `comment`. User text goes in unescaped, so a quote in a comment or surname closes the string early and the payload is invalid. I could write an escape helper, but the code already uses `JSONData`. Its `ToString` probably emits a quoted, escaped string literal, so I'll use that for the free-text fields and drop the hand-written quotes around them. In the `string.Format` call the `{1}`–`{4}` placeholders lose their quotes, and the `JSONData` objects are formatted through `ToString`. `profileID`, `playHistoryCount` and `guid` are not free text, so they keep their present form. One thing I still need to look at is what `JSONData` does with a null string, since the old concatenation quietly gave an empty string.

In the ratio-bar code, when a bar sets a new max or min RT, the indicator position is `firstBarPos + bar[i].localPosition.x * barWorldUnitLength / 2`. A bar's length is carried by its `localScale.x`, and `barWorldUnitLength` scales a unit length into world units. Multiplying the position by it gives no meaningful offset, so the indicator drifts away from its bar. Using `localScale.x` puts the indicator at the middle of the bar's span measured from `firstBarPos`. The loop that sets `hasMax`/`hasMin` stays as it is, as do the comparisons against `maxBarRT` and `minBarRT`.

Further down, a branch that tracks a maximum count tests `max` and then assigns `min = count`. That is a plain slip: the maximum is never updated there, and the minimum is overwritten. The assignment should go to `max`. I won't touch the condition around it in this change.

Other files change along with this, such as menu listener cleanup and button layout. They don't depend on anything in this file beyond what is here, so no other code in this file needs to change for them.

A test should call `GetRatioBarRT` on the real good/bad bar transforms with a known set of RT values, where the longest time falls on the first bar and the shortest on another. It should then assert that `_badIndicator` and `_goodIndicator` sit at each bar's local position plus half its scaled length. Covering the first bar catches the case where a position-based offset goes wrong. For the JSON, a comment or name containing a quote and a backslash should produce a payload that parses back to the same text. Switching history items twice in a row should leave only one calculation and one loading animation running.